The RSS feed code in this class no longer builds against the TickerPoint library. Both TPConnection and TPConnectionObject now name their RSS connection type differently, and the old member is gone. Building a ticker from an RSS file, and filling its data columns, should work again with the library's current names and stored tag values.

In two places, PopulateDataColumns and the later setup that reads the "items" table, the class sets the connection type on a TPConnection and on its TPConnectionObject. It then fills RSS.Filename and RSS.DataTable. Both use a member called RSS that neither library enum defines anymore. Each enum now lists FixedText = 1, then a database entry, ExcelSpreadSheet, TextFile, XML and RSSFeed. The library notes that these are stored as numbers in the shape's tags and kept in the same order in both classes, so RSSFeed has the same position in each and existing tags should still read back. The fix is just to use RSSFeed on both objects. I should not cast a raw number, because that would hide the shared ordering the library documents.

Order matters here. Each Type setter creates the RSS part and sets the others to Nothing, so Type must be set before .RSS.Filename or .RSS.DataTable is touched. Both call sites already do that. The ribbon code has the same kind of renames for the database and Excel types, and other callers probably need a check too. A test should build an RSS connection through this path, assert that Type equals RSSFeed on both objects and that RSS is not Nothing, and confirm that OpenData fills the "items" table.